Across the data-service delegates, a successful call is reported by setting `serviceResponse.StatusCode` to the bare literal `0`. The UI checks `StatusCode == 0`, and at least one failure path sets `-1`. Readers have to remember what each number means, and comments exist only to explain that `0` is a back-end result code, not an HTTP status. Success and failure should instead be expressed through named values that read clearly at every assignment and comparison. The numbers the back end and callers rely on must stay the same.

Today every retrieve method in this delegate handles the happy path the same way. It puts the HTTP status text into `Message` and the deserialized object into `ResponseBody`. Then it sets `StatusCode = 0` and `Success = true`. Otherwise it falls through to `PrepareErrorResponse`. The `0` is a magic number, and the comment in the address-list method has to explain that it mirrors the back end's "0" result code and is unrelated to the HTTP status. The same literal is repeated in the other delegates and compared against in the Android invoice screen. One messaging delegate uses `-1` for failure.

I want named members, `ResponseStatusCode.OK` and `ResponseStatusCode.Fail`, used at every site rather than a local constant per class. The consumer side compares against the same value, so one shared definition keeps producers and consumers in agreement. The underlying numbers must stay exactly the same: `OK` must equal `0` and `Fail` must equal `-1`. Anything that serializes, logs or compares the raw value should behave as before. Depending on how `StatusCode` is declared, the named values are probably either integer constants or an enum, and the property type and any remaining integer comparisons need a look. I'll grep for every remaining `StatusCode = ` and `StatusCode ==` with a numeric literal, including ones inside `PrepareErrorResponse`, and convert them too. Paths that set `OK` while `Success` is false or depends on the HTTP code keep that combination; I'm only renaming the value.

Tests should pin that a successful retrieve yields `StatusCode == ResponseStatusCode.OK` with `Success` true. They should also check that `OK` still has the numeric value `0` and `Fail` has `-1`. The invoice screen's check should still take the success branch.